The XML-to-CSR converter for this format is full of casts that do nothing useful. Enum fields are cast to int before being compared with zero. Participant rows are cast to RecordRegObj just to set IdVidObj. Country-dictionary lookups are cast to RecordSpOKSM. The neighbouring converters have the same clutter. It makes these long mapping methods harder to read and review, and it hides the real types being used. I want the casts gone so the mapping logic reads plainly. Every converted record must keep exactly the same values it gets today.

The converter turns each XML section into appended CSR rows: capital, participants (Russian legal entities, foreign legal entities, individuals, state or municipal participants, mutual funds), the LLC's own share, and branches. In all of these blocks it uses three kinds of cast. An enum such as КодВидКап, КодВидИзм, ПричВнесСв, КодВидУчаст, ПрПогашДоля or ПрФилПред is cast with (int) before the check against 0. The row returned by AppendTyped is re-cast with "as RecordRegObj" before IdVidObj is written. The result of CSRDict.SpOKSM.GetRecordByKey is explicitly cast to RecordSpOKSM before record.Kod is parsed.

None of these casts changes meaning. In C# the literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 gives the same result as the (int) version. It is also consistent with the else-if branches right next to it, which already compare against named members such as Item2 and Item3. The surrounding comments, like "0→1, Item2→3, Item3→2", describe the same mapping either way.

The RecordRegObj cast looks like a leftover from when IdVidObj could only be reached through the base type. Once IdVidObj is reachable on the participant row's own type, the cast adds nothing. There is one difference: "as" quietly yields null, which would then fail on dereference, while the direct access either compiles or does not. I would rather have the compiler tell me if the member is not reachable than keep a cast that hides it. Before relying on this, I still need to check that IdVidObj really resolves to the same field through the row's declared type, and not to a member that shadows it.

For the OKSM lookups, the neighbouring converters also cast GetRecordByKey's result to RecordSpOKSM before using it. Dropping the cast only compiles if the lookup now returns that record type, probably through a typed dictionary. If it does, here I can drop the cast and let "var record" take that type, and record.Kod stays available. The null check is unchanged. An unknown code still leaves IdOKSM unset and adds the "Лист Д" message. A non-numeric Kod still makes int.Parse throw, just as it does now.

Other options were considered. I could keep the casts and only add comments, but that leaves the clutter in place. I could replace the zero comparisons with a named enum member, but I don't know which generated member, if any, has the value 0. The literal 0 is what the code checks today, and the comments refer to it as 0, so I keep it. The same cleanup also belongs in the other converters: the Table<...> casts around AppendTyped, the CSRField casts on date and number fields, the (int) casts on Пол when setting IdSex, and their own OKSM lookups. Those should change together so the whole project follows one style.

A test should pin down that the output is identical. It should cover IdVidKap for 0, Item2 and the remaining branches, and Idvidizm for 0 and non-zero. It should cover IdStatus for each participant kind with reasons 0, Item2 and Item3, and IdVidObj values 1, 2, 3, 4/5/6 (including a КодВидУчаст outside those, which leaves IdVidObj unset), 7, 12, 21 and 23. It should cover the branch IdVidObj values 100080 and 100081, and the ПрПогашДоля branch. Finally it should cover an OKSM code that exists in the dictionary and one that does not.